Icons and bitmaps decoded at 1 and 4 bits per pixel show garbled pixels whenever a row's pixel data is not a multiple of four bytes wide, for example a 4-pixel-wide 4bpp icon. Windows pads every DIB row to a four-byte boundary. The decoders should honour that padding so that narrow icons render correctly in the resource viewer.

Right now GetImageFromBytes1bpp and GetImageFromBytes4bpp walk Data with a single running index. At the end of each row they only move on to the next byte, which matches the old comment saying each row "starts on a fresh byte". A DIB row is actually padded to a multiple of four bytes. For any width whose packed row is shorter than that, the padding bytes get read as the start of the next row, and every row after the first drifts. The existing test icon is 8 pixels wide at 1bpp with every row byte the same, so it never exposed this.

I'll compute a stride for each format, (width + 31)/32*4 for 1bpp and (width*4 + 31)/32*4 for 4bpp. When the decoder wraps to a new row, it jumps index to (height - 1 - y) * stride instead of continuing, so the trailing padding is skipped however the bit loop consumed it. Rows stay bottom-up because y counts down from height - 1. The test fixture should switch to a 4-pixel-wide 4bpp icon whose rows are four bytes with 0xFF padding, along with a full 16-entry palette. The test should then check every pixel of every row, not just two corners, so that any row drift fails it.